The plant builder no longer builds against the current simulation and service libraries. Their component constructors now expect an extra argument. The plant type name resolves ambiguously. Several helper methods the builder relies on now go by different names. Until this is fixed, no PV system can be assembled for simulation. The builder should compile again and produce exactly the same plant as before: the same components, the same names, the same default values and the same wiring. No behavioural change is wanted; this is purely keeping the builder in step with its dependencies.

Right now this part of the plant builder creates the grid-side and consumer-side components and adds each one to Plant.ComponentInterfaces. These are the total distributor, the per-interconnection distributors, the grid, the feed-in curtailer, the addition node, surplus consumers, consumers and the grid/consumer distributor. Each is constructed from a single name taken from SimDict, sometimes with a number appended. The builder also walks the MPP trackers of each inverter, connects them to the PV field, creates the inverter cabling and builds an electric-car battery system from a default battery system model.

The component classes now take a second constructor parameter. That affects Verteiler, Netz, EinspeiseAbregler, Addition, UeberschussVerbraucher, Verbraucher and VerteilerNetzVerbraucher here, and battery, meteo and tracking components in sibling files. I pass null for it everywhere. The builder has never supplied this information, and null most likely keeps the old single-argument behaviour. I still need to confirm in the constructors that null is accepted and that no component dereferences it during construction or simulation. If one does, passing null would only move the failure from compile time to run time.

The bare name Plant now resolves ambiguously, probably because another namespace imported here also exposes a type by that name. I could fully qualify every use, but the identifier appears throughout these partial builder files. A using alias that points Plant at BravoMex.PV.Calculation.Services.Plant fixes it in one line per file and leaves the bodies alone. I apply the same alias to each partial file so they all agree on which type is meant.

Several helpers that this file calls have new names. AddMPPTracker becomes AddMppTracker. The inverter cable helper formerly called CreateWechselrichterkabelImWr is now SetRkabel, a name whose meaning is unclear to me; I keep the call site exactly as it was, including the index shift by freeMppTrackers. CreateBatterySystemModel becomes CreateDefault. The sibling partial files pick up matching renames as well. The logger field becomes Logger. AddWechselrichterMitModul, ConfigureWr and AddHochsetzsteller become AddWr, CreateWechselrichterkabel and CreateWRSchaltung. Battery type enum members change, for example Geschlossen becomes LeadAcidVentedType and LifePO4 becomes LithiumIonsLithiumIronPhosphate. I must check that each renamed method has the same signature and does the same work as the old one. Above all, CreateDefault must return an equivalent default battery system, because its durations and cycle counts are overwritten right afterwards.

Some things deliberately stay untouched. The early return when Plant is null stays, as does the 1E09 W limit used when no curtailment is configured. The way the interconnection distributor's line is wired through the total distributor is also unchanged. The argument order of the tracker and cable calls stays as it is. The shadow and battery index mappings in the other files must keep returning the same integers for the renamed enum members. Any further null-argument sites, including the array irradiance component, need the same treatment.

A test should build a representative plant before and after the change and compare the results. It should check the component names in Plant.ComponentInterfaces, including the numbered consumer and distributor names, and the grid voltage and total losses set on Netz. It should check the curtailment limit when none is configured and the mapping from lead-acid type to BauartId. It should also confirm that the electric-car battery system still ends up with zero equalisation and full durations. One simulation step over the built plant would also show whether any component objects to the null second argument.